The custom authorization checks in these query methods are skipped whenever the service has no AuthorizationContext, so a query reached that way returns data without the attribute ever being evaluated. The check should run whether or not a context is present, and the same rule should hold across all the domain services that use this pattern.

Today each query, such as GetLjvEcfReducaoGerencial and GetLjvEcfReducaoNoAssociations, guards its hand-run authorization with IsSecure plus a requirement that AuthorizationContext is non-null. The comment says it plainly: with no AuthorizationContext the check is skipped entirely. That extra condition is the whole cause. The once-per-instance behaviour via IsSecure is fine, and so is skipping when the running operation is this same query, because the hosting framework applies the method attribute then. Only the null-context exemption has to go. I will drop that part of the condition and its comment, and make the same edit in the sibling services (LjvEtlIdPafEcf and LjvEtlCtrl) so they stay consistent.

One thing still needs a look. When the attribute's Authorize(this) runs with a null AuthorizationContext, it has to handle that case and not fail with a null reference, so I'll check what the attribute reads from the service. A test should call each query directly with no AuthorizationContext. It should confirm the attribute is evaluated and that a DomainException is thrown when the result is not Allowed. It should also confirm that after one query passes, IsSecure makes later queries on the same instance skip the check.